A fight started from outside the chapter pickers, such as "出战" on the change-cards screen, has no chapter recorded. When that fight is won, it should still reach the "挑战成功" win screen and offer a way back. Today the player can be left stuck after the win.

Right now gCurChapter is a plain static field. The chapter picker is the only thing that fills it. The change-cards screen starts the fight without going through the picker, so the field stays null. Code that runs at the end of the fight probably reads gCurChapter to find where to return. That read meets null, and the win screen never shows. I could make every entry point set the chapter, but any new entry point would run into the same bug again. So I'll turn gCurChapter into a property over a private backing field. When the field is null, the getter loads gStage.GetCurChapter(gCurChapterId) and keeps the result. The setter stays, so the picker's own choice still wins.

One edge case needs a look. Stage 0 lies outside every chapter, so the fallback chapter won't contain it, and whatever looks up the next stage still needs checking. The test should tap "出战" on the card screen and drag until "挑战成功" appears.